Callers cannot write helper calls on the object itself, as in `gameObject.SetLayer(...)` or `gameObject.setLabel(...)`. They have to write `UnityUtils.SetLayer(gameObject, ...)` or `NGUIUtils.setLabel(gameObject, ...)` for every layer, mode, material, texture, animation, locked-shader, number, label, click and badge helper, so UI and scene code is verbose and hard to read. The common GameObject and Transform helpers should be callable directly on the object. The existing static calls must keep compiling and must behave exactly as they do now, so current callers need no edits.

UnityUtils is a plain public class that holds only static helpers. Many of them take a GameObject as the first argument: SetLayer, setMode, getTransform, getFirstMaterial, setMaterial, setMaterialVectorValue, setSkinTexture, SetMaterialColor, playAnimation, setLockedShader and setNumber. createDisplayObject takes a Transform parent first. Every caller has to name the class and pass the object in, which is the clutter we want to remove. C# extension methods fix this, but they can only be declared in a static, non-generic, top-level class. So UnityUtils becomes static, and the first parameter of the helpers callers most often reach for gets the `this` modifier.

Making the class static is the part that needs care. I still need to check that nothing creates a UnityUtils with `new`, derives from it, or uses it as a type argument, and that it has no instance members. The static fields it uses, such as m_lockedMaterial, are fine. The label, click and badge helpers live in NGUIUtils, which is a behaviour, so it cannot be static and cannot hold extension methods. For those I am adding a small static wrapper class in the same utils namespace that only forwards to NGUIUtils. That avoids moving code out of a component that other scripts may subclass or attach.

I am adding `this` to chosen overloads only, not to every helper. getTransform with two arguments becomes an extension, but it still forwards to the three-argument overload, which stays plain static. In the same way, only the short playAnimation overload becomes an extension, and it still calls the longer one with 1.0f and true. So `obj.playAnimation(anim, 1.0f, true, false)` will not resolve. Callers who need the full signature keep the static form, which is acceptable for now. setTexture and the other helpers also stay as they are.

Behaviour does not change because an extension call compiles to the same static call. Null receivers act as before: calling `obj.SetLayer(...)` on a null or destroyed object still enters the method and fails where `obj.layer` is set, just like the static call. One thing to watch is name resolution. An instance method on GameObject or Transform with the same name and a compatible signature would win over the extension without any warning. None of these names look like existing GameObject members, but I want to check that. Because UnityUtils and the new wrapper class share the utils namespace, the two must not define the same extension signature, or calls become ambiguous. I need to confirm that UnityUtils has no setLabel, setClick or SetBadge of its own.

Other files probably need `using utils;` where callers switch to the new form, and call sites can then be rewritten gradually. Nothing forces them to move, since every static call still compiles. I also want to search for any local helper that already defines a matching extension on GameObject, because that would cause an ambiguity error.

For tests, the main thing to pin down is that the static form and the extension form give identical results. SetLayer should still recurse into the children's transforms. setMode should still activate only the child whose name matches and leave fx-tagged children unchanged. setSkinTexture and SetMaterialColor should still skip fx and lut objects. setLabel, setClick and SetBadge called through the wrapper should produce the same UI state as calling NGUIUtils directly. A compile check that the old `UnityUtils.X(obj, ...)` calls still build covers the compatibility promise.